The game test suite repeats the same reflection plumbing in several test classes. Each one has its own private helper for reading non-public fields, and they behave differently: some search base classes, some do not, and some fail with an unhelpful null dereference when a field is missing. Starting a map is also done in several different ways. Key presses are passed as loose strings such as "z", "space" and "Return", so typos only show up when a test runs. I want one shared way to read private state and start a game, with key presses written as typed XNA key values.

Today `NatureTests` has a private `Field` helper that walks from the object's type up through `BaseType`. It looks up each non-public instance field and throws `MissingFieldException` when nothing matches. Every manager in its nested `Map` class is pulled out through it and then cast: `m_Soldier`, `m_Tree`, `m_Cloud`, `m_Bullet`, `m_Weather`, `m_Hitter`, `m_TimeManager`, `m_Camera` and `m_Build`. The game-over tests carry a near copy. The console tests carry a weaker copy that only checks the concrete type, and they reach `Text.m_Lines` through `typeof(Text)` directly. The world tests have a `MapTest` class with `Start`, `Get<T>`, `Window` and `Texts`. This is four variants of one idea, with different failure modes.

The fix is to keep one generic field reader and one map starter, and have every suite call them. I'll keep the base-type walk and the `MissingFieldException`. A private field declared on a base class would be missed by the single-type lookup. A clear exception that names the field is much easier to read than a null dereference. Making the reader generic removes the casts at each call site. Where a test only needs an `is` check, as with `m_Wether` being a `RainObjects` or `m_MainSoundName` in an `Assert.Equal`, I'll read it as `object`. I'm choosing this over promoting `MapTest` as it stands, because its `Get<T>` lacks the base-type walk and would quietly break lookups that the nature helper handles today.

Starting the game needs care. The `Map` constructor in `NatureTests` clicks the start button at (410, 320) up to three times, until `H.Task()` is a `GameManager`, because a click can be missed. The world tests' `MapTest.Start` clicks once. Whatever shared start replaces both should probably keep the retry. I still need to check that the shared version really does, or the nature tests lose that protection.

Key input moves from strings to `Microsoft.Xna.Framework.Input.Keys`. The tornado test becomes `Keys.Z`. In the console helper, "space" becomes `Keys.Space` and "Return" becomes `Keys.Enter`. Typed characters become `(Keys)char.ToUpper(c)`. That cast works because the XNA enum values for A–Z and 0–9 match their uppercase ASCII codes. It would give nonsense for punctuation, though. Every command in `COMMANDS` is plain lowercase letters, so the current lines are fine, but anyone typing other symbols later will need a real mapping. The harness must also accept `Keys` and translate it into whatever it actually sends, and that translation still needs a look.

Other files follow along. `NatureTests` drops `System.Reflection` and gains the `Input` using. The game-over and console suites drop their own helpers. `WorldTests` loses `MapTest` and calls the shared starter and its `Texts`. `MapTest.Window` needs a new home or a check that nothing still uses it. Any other test file still calling `MapTest` or a local `Field` has to be moved over too, or the build breaks.

There is no new behaviour to assert. The existing tests are the check. The rain cycle, the friend answering a burning tree, the tornado on Z, the console log and the time-up flow should all pass unchanged. If I want one extra guard, it is a small test that reading a misspelled field raises `MissingFieldException` naming it. Another could read a field declared only on a base class, to pin the base-type walk so it cannot regress.